The built game scenes miss behaviour that the real game has. In the item-sorting screen, an item dropped on the wrong slot stays where it was let go, instead of following the touch and sliding back to its place. A shelf's skip-timer dialog stays open until the player closes it, instead of closing by itself after a few seconds or when the shelf is nearly refilled. No level at checkout can run a shelf out of stock on its own without a test forcing it. The scenes should match the game so tests check real player journeys.

The scene builder wires up each screen with plain objects and the game's own components. In the item-panel screen it creates the Next button and the HandPointer, but it gives the items under _ItemPanel no drag behaviour. A wrong drop, such as StockItem5 onto Slot1, therefore leaves the item wherever the drag ended. Each shelf's skipTimerDialog gets its WatchVideo, SkipWithGold and CloseSkipTimer buttons and nothing else, so it closes only on a click. StockPerLevel is 99 below level 8 and 3 from level 8 on, so no ordinary level runs out of a good during play. The out-of-stock checkout test works around this by setting _InStockUnits to 0 by hand on level 2.

For dragging, I attach the game's NewDragDrop to every child of _ItemPanel and point its handpointer at the HandPointer object. I do not write a return-to-place step in the builder, because that component already carries the behaviour. For the dialog, I add HideOnTimerFinnished to each shelf's skipTimerDialog. I give it the dialog, the shelf's _gTimer as the stocking timer, and its own GTimer on a child object set to 5 seconds. That component probably also needs the restock tutorial background, so in the restock-tutorial builder I loop over stock.stockItems and set _RestockTutorialBg on each dialog's component. That loop has to run after the shelves exist. How it uses that background still needs a look.

For the stock gap, I make level 15 hold 2 per shelf instead of forcing a value in the test. That level's third customer then asks for milk that is gone unless someone restocks, which is the real path. Only level 15 changes: below 8 stays 99 and every other level stays 3. Other shelf tests that used milk at level 8 may be affected by the new behaviour, so the shelf test moves to apple, and price expectations in other checkout tests probably shift.

Tests should pin down several things. A wrong drop leaves the item at its start position. The skip dialog is open right after Restock and closed just past 5 seconds, while the 60-second timer still refills the shelf to 3. On level 15, milk reaches 0 after two customers, and the third customer's out-of-stock item is skipped while the total stays correct. Launch also takes an optional scene name, so a test can start directly in a given scene.